The payment (Pardakht) persistence repository has fallen behind the updated shared contracts. The payment report row now uses different field names: a miladi date, a cashier field instead of a user field, cheque instead of check totals, a transfer (havale) total instead of a bank total, and a short voucher status. It also works out its own Shamsi date. Account lookups on payments now expect the accounting system and a cancellation token. Mapping must follow these contracts so payments and their reports keep loading, and so account resolution honours cancellation.

Right now the report-form mapper copies Date, DateSh, UserGuid, SanadSt, SumCheckM, SumCheckSh and SumBank one-to-one onto the report row. That row type has been reshaped. Its date field is DateM. It computes DateSh (and Sum) from its own fields, so nothing should assign DateSh. The user becomes CashierGuid, the cheque totals become SumChequeM and SumChequeSh, the bank total becomes SumHavale, and SanadSt is a short. The business-to-entity mapper still calls GetAfterAccountAsync and GetBeforeAccountAsync with only tranName. The entity-to-business mapper still calls SetTafsilGuidAsync without a token. Those helpers now take the system and a CancellationToken, so these mappers have to pass EnSystem.Acc, the token and tranName.

I keep the source side of each mapping unchanged and only change the destination names. The business object still exposes Date, UserGuid, SumCheckM, SumCheckSh and SumBank, so the renames stay on the report side. I drop the DateSh assignment completely rather than keep it under a new name, because the row derives it and a copied value could drift from DateM. I cast SanadSt to short explicitly. The source enum's values probably fit, but that cast is the spot to check if a status is ever added outside the short range. The account lookups get EnSystem.Acc because the payment code already uses that value with SetTafsilGuidAsync. I thread through the token that the mapper already has in scope, so cancellation reaches the account resolution.

I also make PardakhtPersistenceRepository partial. The newer repository contracts add members, and the Kardex repository is picking up overloads with a token and extra flags. Keeping any such additions in a separate part file is probably cleaner than growing this large class further. The Sanad repository is being made partial in the same way. I still need to check exactly which IPardakhtRepository members are missing and put them in the companion file.

Other edge cases. A payment whose account lookup yields nothing should still map. The report row's Sum is neither copied before nor after, and it stays computed. Other callers of GetAfterAccountAsync, GetBeforeAccountAsync and SetTafsilGuidAsync elsewhere in the project will need the same extra arguments. Any code that reads the old report property names will need updating too, and that still needs a search.

A test should map a payment with known values to the report row. It should check that DateM, CashierGuid, SumChequeM, SumChequeSh and SumHavale carry the source Date, UserGuid, SumCheckM, SumCheckSh and SumBank, that SanadSt survives the cast, and that DateSh comes from the row's own computation. Another test should confirm that a cancelled token stops the account lookups during the business-to-entity mapping.